When a player starts the game with a daily-task gift still pending, the gift is granted before cloud storage is ready. It must still reach the cloud exactly once, neither lost nor doubled, and the pending marker must then be cleared. This start-up path needs coverage.

The existing tests in this class cover daily tasks and rewards once the game is running. None covers a cold start where the pending-gift pref `reward_player` is already set. At that point the cloud storage is probably not yet attached, so the grant could be dropped or replayed once the storage arrives. I am only adding a test for this, with no other code changes, so the fix itself, or its confirmation, needs a look elsewhere.

The test sets up a cloud user through `CloudTests.CloudRun` with 500 money and 7 `magic_fireball`. It starts `Menu` with today's task completed, `last_completed_daily_task_day` at 1, and `reward_player` pending, then runs for a second. It asserts the server count becomes exactly 8, which rules out both a lost gift and a doubled one. It also asserts `reward_player` is gone from `PlayerPrefs`, so the gift cannot fire again on the next start.